After the nickname change, the alliance test taps the management page's back button and then waits until the main page's name label contains "GOK", followed by a fixed half-second pause. This can finish early, before the Alliance window has redrawn for the last time, so later steps are flaky. The test should wait until the window has truly settled before it continues.

Going back from an Alliance page reopens the window. The alliance is drawn once, then drawn again when login_get reloads it. The current wait checks for "GOK" in alliance_main_page/alliance_name_lb, but both drawings probably show the new name, so the wait can end on the first one. The extra Wait(0.5f) is only a guess at covering the second drawing. Taps on the main page that land before that second drawing can be lost, so the next step (tapping alliance_comment_list_item) is probably racing it.

To be sure I am past the second drawing, I need something that only it can show. I bump "force" in svr_alliance before tapping back and wait until alliance_force_lb shows the new value, formatted with LongValueToCommaString. This goes in a shared helper, because the help-page back taps in another test have the same race. Once that wait returns, the name check becomes a plain Assert.Contains. If the force label never shows the new value, WaitUntil is where the test stops.